A request made through STS.WWW to a server that accepts the connection but never replies does not reliably end as a timeout. Only a request that never started is reported as timed out. Such requests should give up after a fixed wait of about thirty seconds and report isTimeOut with the error "Request time out.", so callers are not left waiting forever.

The current test builds STS.WWW around a null WWW and expects keepWaiting to be false at once, with isTimeOut set and the timeout error. That suggests the timeout flag is probably only set when there is no underlying request, not when a live request stalls. I plan to measure elapsed time from the moment the request starts. Once that passes the limit, keepWaiting turns false, isTimeOut becomes true and error reads "Request time out.". The normal fetch path must behave as before: a quick response still returns the file text with a null error. I still need to check how this wrapper reaches the underlying request and whether that request should be aborted when the limit is hit.

The test should show the timeout is neither too early nor missing. A loopback TcpListener that is started but never accepts gives a server that takes the connection and stays silent. Waiting 29 seconds must leave keepWaiting true, and 2 more must see it flip. I no longer assert that text is null, because a stalled live request may report text differently. The listener is stopped at the end.